The BigSunShroom wrapper does not build, or cannot reach its native methods. Its members probably rely on native method handles that the class never declares. It should declare every handle its members use, as the other plant wrappers do, so the class compiles and its calls reach the game.

BigSunShroom extends Producer and wraps methods such as ChargeBySun(CoinSun). The body of that wrapper, and probably a static constructor elsewhere in the partial class, refers to per-method native handles. No declaration for those handles appears at the top of the class. The sibling wrappers have the same gap: UltimateSunflower, BigCoinShroom, CoinShroom, CurseSunflower and others. So the fix is the same for each. Declare private static readonly IntPtr fields with the exact names the code expects. Here those are ChargeBySun, ProduceSun, OnAfterInitText, the constructor, the lambda helper _OnAfterInitText_b__3_0 and SunAction(Int32).

I keep them static readonly to match the siblings. Lazy lookups in each method would repeat work and break that pattern. A static readonly field can only be assigned in its declaration or in the static constructor, so I still need to check that the initialiser in some part of this partial class sets all six. The names must match character for character, or the build fails again. A test should show that BigSunShroom compiles, that each handle resolves to a non-zero value after class init, and that ChargeBySun and ProduceSun call through without a null method pointer.